The crank handle object won't build against the current engine and project layout. It still sits in the old ZALVETIA.Core.GameClasses.Objects namespace, while the rest of the game code has moved to CS.Core.GameClasses.Objects. It also refers to sprite alignment values by their old mixed-case names (Centre, Left, Right, Top, Bottom), but the Kraken Sprite alignment enums now use upper-case members. The crank should compile and live alongside the other game objects again. Its handle hitbox and arrow placement should behave exactly as before for every alignment.

Right now the crank class is declared in ZALVETIA.Core.GameClasses.Objects. It works out _HandleBounds from _CrankHandle in two places. The first is where the bounds are first built from the handle's X, Y and size scaled by HANDLE_HITBOX_SCALE. The second is a later recalculation. Both places switch on HorizontalAlign and VerticalAlign. A centred handle shifts the rect left or up by half its width or height. Right or bottom alignment shifts it by the full width or height. Left, top and default leave it alone. The arrow sprite built from Crank_Arrow.png is explicitly centred on both axes and placed at _TopOffset.

The trouble is naming. Elsewhere in the project, alignment values are now written as Sprite.HorizontalAlignment.CENTER/LEFT/RIGHT and Sprite.VerticalAlignment.CENTER/TOP/BOTTOM. The old names no longer resolve; that includes Centre, Center and Middle, which other files are also swapping out. The coin class next door and the forcer controller are also moving out of the ZALVETIA namespace into the matching CS.Core path. If the crank stays behind, anything under CS.Core that uses it without a using directive for the old namespace won't find it. So I'll change the namespace declaration and rename every alignment reference to the upper-case member.

I don't want any alias or shim that maps the old names. The point is to follow the new enum naming across the codebase, and a compatibility layer would just hide stragglers. This is a rename only, with no change in behaviour. Each case label keeps its arithmetic. Centre becomes CENTER and still subtracts half the width or height. Right and Bottom become RIGHT and BOTTOM and still subtract the full extent. Left and Top become LEFT and TOP and still fall through with default. Nothing about the switch structure or the hitbox scale changes.

Edge cases are few. The vertical "middle" value is now CENTER, the same word as the horizontal one. Every vertical centring in this file must map to VerticalAlignment.CENTER, never to a leftover Middle. Both switches must be updated together, or the initial and recalculated hitboxes could disagree. The arrow's two centred alignments need the same treatment. The using directives at the top look unaffected, but I should check whether anything else in this file still pulls in a ZALVETIA-prefixed namespace. Other files that reference the crank by its old fully qualified name will probably need updating too.

For testing, the clearest check is a build with no unresolved enum members or namespaces. Beyond that, a test should pin down _HandleBounds for each alignment pairing. With a centred handle, the rect's X and Y should sit half the scaled width and height left of and above the handle position. With right or bottom alignment they should be offset by the full scaled size. With left or top alignment there should be no offset. The recalculation path should give identical bounds to the first one.